Several places in the add-in hold a PivotTableManager in a variable or parameter called pivotTable, and one holds it in layout. The pivot chart double-click handler even keeps the active chart in a variable called channel. Code that also handles Excel's own PivotTable objects is therefore hard to read: the manager and the host pivot table look alike, and it is easy to reach for the wrong one. I want these names to say what they hold, so the manager reads as a manager and the chart as a chart. Behaviour must not change.

In the method that reacts to a pivot table becoming current, the value returned by GetPivotTableManagerFromPivotTable is stored in a local called pivotTable. The same method also takes pivotTableInstance, which is Excel's PivotTable. Every later check reads from the manager: IsOlap, CubeCache, FailedConnection, ChangingUnderlyingPivotTable, and PivotTableExcel.CubeFields.Count. The ribbon visibility and toggle updates, contextItem.IsDifferentPivotTable, and the assignment to CurrentPivotTable read from it too. Because of the name, a reader sees pivotTable.PivotTableExcel and has to stop and work out which object is which. SyncToChangedPivotTable has the same problem: its signature pairs a PivotTable named pivotTableInstance with a PivotTableManager named pivotTable.

The cause is only naming. The type is PivotTableManager, but the identifier suggests Excel's PivotTable. The same habit appears elsewhere. In the ribbon code, the manager from _contextManager.CurrentContext.CurrentPivotTable is called layout, even though a manager has its own CurrentLayout property. EnableDisablePerspectivesButtons takes a manager named pivotTable. DoDrillthrough and PerformDrillthroughOnMeasureGroupConstituent take pivotTable as well. In the chart double-click handler, ActiveChart is held in channel, which tells the reader nothing.

I'll rename each of these to pivotTableManager, and channel to chart. The other obvious option is to rename the Excel-side variables, for example calling pivotTableInstance something like excelPivotTable. That would touch more code and leave the misleading name on the object most often used. Renaming the context property CurrentPivotTable is also tempting, but it is a public member whose other callers still need checking, so I'll leave it as it is and rename only locals and parameters. In DoDrillthrough the second parameter, notUsed, stays unchanged. Renaming its first parameter is probably harmless to callers because C# callers bind by position, but I still need to check whether anything passes it as a named argument. The XML doc param tag on EnableDisablePerspectivesButtons must be updated to the new name, or the documentation warning will fire.

The rename must change no logic. Every condition in the OLAP fallback has to keep its exact shape: a non-null manager that is not OLAP, or DisableVividPte set, or a non-null manager with a null CubeCache and FailedConnection. The early return while LoadingMetadata is set stays. The field-count comparison stays `!=`, and the calls to PopulateCalculatedItems and the ChangeNotify methods stay where they are. In SyncToChangedPivotTable, the guard that checks InSync, DisableFullReverseSync, InPartialSync and _isInSelectionChanged keeps the same order and null checks. The only risk is missing an occurrence. That would fail to compile rather than silently bind to something else, unless an outer member with the old name exists, so I'll check for fields or properties called pivotTable in these classes before renaming.

In the chart handler, the dictionary key is still built from the active workbook and ActiveSheet.Name plus "!" plus the pivot table name. The hidden-sheet write still uses the manager's Worksheet.Name and PivotTableExcel.Name. Only the identifiers change.

Since nothing observable changes, no new behavioural test is needed. Any existing tests around drillthrough, reverse sync, and the perspective button enabling should pass unchanged. If I add anything, it should confirm three things: a non-OLAP manager still turns the field list on and the editor off; a layout that disables full reverse sync is not synced; and a null manager disables every perspective button. A clean build with no new warnings, including the documentation ones, is the main check.